The Generuj_z_TestFENRARIX form does not fully satisfy the EMat.AllPrograms.IGeneruj_z_TestFENRARIX contract. The interface and the 4GL expect fields named vRok, vNrDok and vOK, but the form stores them as Year, DocumentNumber and GenerateFlag. Callers going through the interface need to read and set these values.

The form implements IGeneruj_z_TestFENRARIX, but the interface, following the 4GL, names the year, document number and confirmation flag vRok, vNrDok and vOK. The program keeps them as Year, DocumentNumber and GenerateFlag, so it probably doesn't compile against the interface, or callers can't get at those values through it. I'd rather not rename the program's own fields. Year, DocumentNumber and GenerateFlag are readable and are likely used elsewhere in the form. So I'll add pass-through properties vRok, vNrDok and vOK that read and write the existing members directly. They are int, int and bool, matching the types I assume the interface declares; that still needs a check against the interface.

The new properties are public virtual, like the existing ones, and a short comment says why there are two names for each value. This means nothing else in the file has to change. A test should set each value through the interface and read it back through the program's own name, then go the other way. That shows both names share the same storage.